The scale-click callback's parameter names and doc comment say the cell bounds arrive as left, top, right, bottom. The values actually come in the order x-left, x-right, y-top, y-bottom, so anyone writing a handler from the names reads the wrong edges. The names and documentation should match the real order.

OnScaleClick takes an index plus four singles and forwards them unchanged, by position, to m_OnScaleClickDelegate when one is set. Its names and summary claim left, top, right, bottom. But the source raising this event supplies the horizontal pair first and then the vertical pair. So the second parameter, labelled "top", really holds the right x edge. The labels are wrong, not the data flow.

I could instead reorder the arguments in the delegate call so the current names become true. That would swap values for every existing subscriber that already works by position, so it is a behaviour change I don't want. Renaming to xLeft, xRight, yTop, yBottom and rewriting the summary fixes what people read and leaves the positional contract alone. The note that values are passed by value stays true.

The delegate type's own parameter names probably carry the same mislabel and still need a look. Any caller using named arguments would break on the rename. A test should raise the event with four distinct values and check the handler receives them in the same positions.